The test phone's screen dump shows only the text cells of each list row. Images and icons in an item template never appear: the profile picture on birthday rows, message read/unread icons, cell thumbnails, report-status icons, presence icons. Tests that want to check them have to reach into the bound model objects, which is awkward and ties them to internal types. List rows should render every visible cell, images included, in on-screen order, so tests can assert on what the user actually sees.

Right now the birthday test on this tab checks rows like "- 0: JOAO MEMBRO | IGREJA CENTRAL | 11 90000-0001". The "defaultPerfil.png" avatar appears only on the detail page, where a standalone image is written as "img ImgPerfil: ...". Other tests fall back to celular.Linhas<T> or to casting ListView.ItemsSource to read fields such as presencaImgUri, uri_img_logo or uriPresCelula. The row renderer probably walks only label-like views in the template and skips images. That gap is the whole problem.

I want the renderer to emit each image's source inline as a pipe-separated cell, in the template's visual order, the same way it emits labels. I prefer this to a separate "img" line per row because rows stay one line, so LinhasDaTela and "- n:" prefix matching keep working. Images that sit before the text come first, as with "defaultPerfil.png | JOAO MEMBRO", and trailing status icons come last. Remote URLs, such as a church logo, should print as the raw string. Once every test asserts on visible text, the model-peeking assertions and the now-unused usings can go.

In this file the expected strings need to change. The today row needs the avatar prefix, and both month rows need it too. The check that decides whether JOAO is item 0 or item 1 must now match "- 0: defaultPerfil.png | JOAO", or it would always pick item 1. The tests should pin down that cell order and the exact image names, including the default avatar used when a member has no photo.